When the device reports a GPRS buffer count or a GPS log (flash) count larger than its maximum, setting the progress bar throws. The catch then swallows it, so the rest of the status display is not updated. These two bars should behave like the fault and SMS bars: show full instead of failing.

Right now proBuffer.Value is set straight from (int)gprsbuffer, and proFlash.Value from (int)gpslogbuffer. A ProgressBar throws when Value exceeds Maximum, so any count above the reported maximum lands in the catch. Everything after that point in the block is skipped, including the flash label/bar and the ASCII string read from offset 27. The fault and SMS bars are already clamped, and the comment on proBuffer admits it is the odd one out.

I'll clamp both values the same way. If the buffer count is greater than the bar's Maximum, I use Maximum, cast back to uint so both branches of the conditional are uint; otherwise I use the count. I compare against the bar's Maximum rather than the raw uint max. That way the clamp matches whatever the bar actually holds. The existing note about negative values after the uint-to-int cast still applies to Maximum, and this change does not address it. The labels keep showing the real counts. A test should feed a count above the maximum and check that each bar sits at its Maximum with no exception. It should also check that a count at or below the maximum is shown unchanged.